The portal tests' comments still point at short requirement codes like D1, D10, D24 and D25. Without the spec beside you, those codes tell a reader nothing. The comments should say in plain words what each test covers, so people can follow and maintain the tests without the spec.

PortalTests opens with a summary that names D1's portal steps (branding, languages, licence), then D10, D24, D25 and the contact centre. Inside the test, the logo check starts with "D24:". Apart from D1, whose portal steps are listed, and D24, whose comment shows it is the cached logo, the codes give no hint of what they cover. I'll rewrite the summary to name the areas directly: the start's portal steps, the language page's refresh, the cached logo, the licence re-checks, and the contact centre with dashboard info and IM events. I'll also drop the "D24:" prefix from the logo comment and keep its description of the Branding folder download.

This changes wording only, not assertions or setup, so the tests behave as before and need no new test. Other test files probably carry the same codes, so I'll search the project and reword them the same way. That way no stray code is left that points to nothing.